Today the legendary chest in the quest rework can be claimed even when the quest points are short of the target: it is enough that every quest of the round has been handed out and claimed. The chest should open only when the points reach the target. Each round's quests must then actually fill it, so a player who plays normally still earns every chest.

QuestRework.IsCompleted returns true when QuestPointProgess is at or above TargetQuestPoint. It also returns true when GetNumberOfNextQuests() is zero and listQuest is empty. That second path lets a round with too few points still unlock the chest, which hides any gap between the points the quests award and the target. I am dropping it so completion means exactly QuestPointProgess >= TargetQuestPoint. I am not keeping it as a fallback, because a fallback would keep masking data where a round's quests cannot add up to the target.

The risk is a round whose quests never reach the target, which would leave the chest stuck. So I want a test that runs three rounds. In each round it checks that every held quest is one the game's DoTheQuest calls actually advance: a fixed set of names, or any name ending in "Veteran". It claims everything, checks the chest is not complete yet, moves to the next day, and claims again. It then checks the points reach the target and IsCompleteTotalQuest is true before claiming the chest. The quest data probably needs a look so each round's point values really sum to the target.